Each logger class's Meta holds its shared class reference in a static field with a meaningless short name, such as bgf or bgg. Subclasses and other units have to refer to these names. Every Meta should expose the reference under one consistent, readable name, so that parent links are clear and easy to maintain.

In each nested Meta class, the static constructor creates the single shared class reference and stores it in an opaquely named static field, then forces the owning type's static constructor. In this file that field is bgf for TIdServerInterceptLogBase and bgg for TIdServerInterceptLogFileConnection. Derived Metas elsewhere point their FClassParent at these fields by name, for example TIdServerInterceptLogBase.Meta.bgf. Because every class uses a different arbitrary name, cross-references are hard to read. They also break easily when something is renamed. I am renaming each field to Instance, keeping the per-class static field, rather than adding an accessor beside the old names.

The assignment order has to stay the same. Instance is set before RunClassConstructor, because the comments say derived loggers read it during initialisation. The field declarations probably sit in a partial part that needs the same rename. Every reader must switch together: the File and Event loggers' FClassParent, and the SASL, SMTP and syslog Metas. Some base Meta classes, like vf and gk, also become MetaTIdSASLUserPass and MetaTIdMessageClient. A test should check that each Meta's Instance is non-null after type initialisation, and that a derived class's FClassParent equals its base's Instance.